Two problems in the control's binding code. Refreshing the cached default value fails when the stored default value in the row is null. Changing the complex member name skips the feature permission check that other binding edits respect. Null defaults should read as empty, and the rename should honour editing permission.

After writing the default value, the setter refreshes `_defaultValue` by reading `_row.DefaultValue` directly. The row exposes `IsDefaultValueNull()`, so the column can hold null. In that case the typed accessor probably throws instead of returning something usable. The fix is to check `IsDefaultValueNull()` first and build the `AcfValue` from `String.Empty` when it is null. I read "no stored default" as an empty value here, not as a separate null state. I'd like a test that writes a null default and checks that the cache comes back as an empty value with no exception.

The `ComplexMemberName` setter returns early when the value is unchanged, then writes straight to the row without asking whether editing is allowed. I'll call `DemandFeature("ComplexMemberName", Isa5ControlFeatures.EditBindingVariable, AcfFeatureArgs.Empty)` after the equality check and return silently if it is refused. That keeps the no-op path free of a feature demand. A test should confirm that a refused demand leaves the row unmodified. Other binding setters probably need the same check and still need a look.